Several names in the simulator discovery code say the opposite of what they mean or hide what they do. In the IP location merge, a flag called `isNew` is set when an address is already known. The ping check stores a single address in a variable called `returnList`. The network interface type alias is called `NetworkInformation`. The connection allowance check passes a server kind as a bare cast of 1 or 0. Please make these names and values say what they mean. Behaviour must stay exactly the same, because this logic decides which addresses are merged and whether a simulator may connect.

In the merge loop over `other.IPLocations`, the flag is set to true when `otherLoc.IPAddress` matches an existing entry. When it stays false, the location may be added if it was seen within the last 15 seconds. The comment already says it means "already known", but the name `isNew` says the reverse. Anyone reading `if (!isNew)` would think it skips new addresses. I'll rename it `isKnown` and keep the logic as it is. In the ping helper, `PingToFindBestIP` returns the address that answered, or null, so `answeringAddress` fits better than `returnList`. The method still returns whether that value is not null.

The using alias `NetworkInformation` points at `System.Net.NetworkInformation.NetworkInterfaceType`. The name suggests a namespace, not an enum. I'll rename the alias to `NetworkInterfaceType`. In `addr.NetworkInterface.NetworkInterfaceType == NetworkInterfaceType.Wireless80211`, the left side is a member access and the right side resolves to the alias, so the compiler has no conflict. I still need to check the rest of the file for other uses of the old alias, because any one left behind would break the build.

The riskiest part is the `MayConnect` call. It currently passes `(UsedServer)(IsSimPadLinkBox ? 1 : 0)`. I want to write `IsSimPadLinkBox ? UsedServer.McbApp : UsedServer.RiApp` instead. This is only correct if `McbApp` has the value 1 and `RiApp` has the value 0 in the `UsedServer` enum. I must confirm that in the enum's definition before changing the call, so that `CanConnect` comes out the same. None of this should change behaviour. A test should pin down that merging still adds an unknown, recently observed address and skips a known one. It should also check that `MayConnect` gets the same `UsedServer` value for both link-box states.